The upgrades server class is only a stub today. Its constructor and RequestUpgrades both throw NotImplementedException, so the game cannot load its upgrade definitions. Requesting upgrades should deliver the game's IdleFishingUpgrade list to the delegate twice: first the cached copy, flagged as cached, for a fast start, then the fresh server copy.

Right now UpgradesServer throws as soon as it is constructed, and so does RequestUpgrades. Anything that depends on upgrades, such as bait, rod, fishermen and prestige parameters, has no way to get its data. The delegate contract already exists as GotUpgrades(EvrarioUpgrade[] upgrades, bool cached). That tells me the caller expects two deliveries, and the flag lets it tell the cached one from the live one.

The sibling servers (bank, inventory, postcards) build a Request and queue it on MonoSingleton<Server>. Upgrades don't need that, because SysaLia.Upgrades.GetUpgrades already wraps the GET upgrades call and keeps the result on disk. I'll go through it with BaseOptions and requestGroupId "upgrades", passing null for the two arguments before the callbacks. I still need to check what those arguments are, and whether a failure needs handling, since the interface has no fail callback. The hits come out as IdleFishingUpgrade and get converted to an array. The live callback passes false and the cache callback passes true. A test should check both calls and their flags, and that the documents deserialize with upgradeLevels and their parameters.